The reinforcement layer fields read in the shear design code, such as RStop/RSbot .C and .N, use cryptic one-letter names that the layer type is moving away from. Shear design should read the layer's centre coordinate and bar count under the descriptive names so it stays consistent and builds.

This block in ShearDesign sets dc_t, dc_c and plate_b from the first top or bottom reinforcement layer, chosen by CrngL. It reads .C for the layer's centre coordinate and .N for the value that FlangeWidth is divided by. The layer type's members are getting descriptive names. Elsewhere, C becomes CentreCoord, N becomes Position2, R becomes Bar and Ast becomes SteelArea. Once that happens these old accesses no longer compile. I could keep the short names as aliases, but having two names for the same value invites confusion. A straight rename, matching what the other shear and slab routines are doing, is cleaner.

The arithmetic stays the same. dc_c is still Height minus the centre coordinate, dc_t is still the centre coordinate itself, and plate_b is FlangeWidth divided by Position2. I should still search the rest of the project for any leftover .C, .N, .R or .Ast on these layers. A good regression check runs a plate or slab shear case with CrngL both true and false and confirms dc_t, dc_c and plate_b come out as they did before.